The start-screen tests and the tutorial tests each carry a private copy of the same helper that checks that several pieces of shown output appear in a given order. Each also repeats its own table initialisation before it looks up a game string. Because the copies can drift apart, any fix to the ordering check or to text lookup has to be made twice. I want a single shared version of both, next to the existing player-run test harness, that any test class can use. The assertions themselves and their failure messages should stay exactly as they are.

StartTests and TutorialTests each define a static InOrder(string shown, params string[] parts). It walks through the parts and searches for each one with an ordinal IndexOf, starting at the end of the previous match. If a part is missing it fails Assert.True, and the message gives the offset, the missing part and the full output. The two copies are identical. Each class also has a text helper, Msg in StartTests and Help in TutorialTests. Both call CTBLInfo.Inst.Init() and then CStringMgr.GetSString(text), and wrap the result in a different prefix and suffix. The duplication is simply what happens when two test classes grow side by side.

Both classes already depend on PlayerRun through run.Play and PlayerRun.Login. I'll put the two shared pieces there as static helpers. PlayerRun.InOrder will be a verbatim move of the ordering check, so the messages and the ordinal comparison stay the same. PlayerRun.Text(CStringMgr.CONTENT id) will do the table init and the string lookup. Msg and Help stay in their own classes, because the label wrapper is local to each: StartTests wants the "label Msg(Clone)/m_uiTextLabel" form, and TutorialTests wants the quoted text with a trailing newline. Those formats are specific to how each screen is checked, so they don't belong in shared code. A separate assertion-helpers class is another option, but PlayerRun is already the common test entry point, and one more file would add little.

PlayerRun needs StringComparison from System and the xunit Assert. It probably already has both, since it drives the server and checks output, but I still need to look. Once the private InOrder copies are gone, the test files might leave a using System with nothing to do. That is harmless, though I may tidy it. Every call site of InOrder in both files has to become PlayerRun.InOrder. A bare call would no longer resolve, so the compiler will catch any call I miss.

For edge cases, the behaviour has to stay exactly the same. An empty part matches at the current offset. A part that overlaps the previous match can't match, because the search starts after it. The init call still runs before every lookup. I'm keeping it inside Text instead of doing it once statically, because it was called on every use before. Moving it could change behaviour if some test depends on the tables being loaded at the moment of lookup.

This is a pure refactor, so the existing tests are the check. The register, login, create-character and both tutorial tests should pass unchanged. Their ordered sequences, such as the register-failure messages before "screen CreateChar(Clone)", still pin down what InOrder does. No new test is needed, though a future one could call PlayerRun.InOrder directly.